The camera-follow code in CameraManager uses the local names point and point2, which say nothing about what they hold. That makes the easing math hard to read and review. Give them descriptive names, with no change to how the camera moves.

The follow routine copies transform.position into point, overwrites its z with target.z, and takes point2 = target - point. It then scales point2.magnitude by 25 into interpVelocity and steps targetPos along point2.normalized. The math is fine; only the names obscure it. point is really the camera position flattened to the target's z, and point2 is the vector from there to the target. I'll call them camPos and direction so the line computing targetPos reads as "move along the direction at this speed."

This is a pure rename. The z overwrite, the 25f factor, the deltaTime scaling, and the Lerp with factor 1 all stay the same, and so do the comments about overshoot at low frame rates. Both names are locals, so nothing outside this method can refer to them. No new test is needed beyond checking that the camera still eases toward TF's x and y while its z stays fixed.